Enemy spawning looks up the same enemy model several times for one spawn: once to check it is valid and again for each slot it fills. That repeated lookup is wasted work on a hot path. Spawning should resolve the model once per spawn and behave the same otherwise.

Right now the spawn routine derives syurui from code % 10000. It bails out if GetEnemyModel(syurui) returns an empty string or SetEnemyModel(syurui) returns 99. Then, inside the loop over mons_pos, it calls SetEnemyModel(syurui) again to fill mons_xfileno[i]. So a single spawn makes at least three model lookups. If SetEnemyModel loads or registers anything, that work is repeated too. I'll call SetEnemyModel once, keep the result in a local xfileno, return when it is 99, and assign xfileno in the loop.

Dropping the GetEnemyModel empty-string check is only safe if SetEnemyModel already returns 99 whenever the model name is empty. That is probably true, but I still need to look at its body to confirm, because otherwise an unknown type would now get through. If SetEnemyModel has side effects or returns different indices on repeated calls, one call also changes what each slot receives, so I need to check that too. A test should spawn a valid code and an unknown one. It should check that the valid code fills mons_xfileno with the expected index and that the unknown code spawns nothing.